The outline strokes on the home panel's rounded shapes (the "+ 提醒" button, the settings and slider buttons, the todo card and the folder cards) take their opacity from NestSinkDip. That name is unclear and reads as something unrelated to colour, so the border look is tied to a value nobody would expect to control it. Several other translucent strokes and fills in the UI use the same value. I want all of these outlines and highlights to use a fixed, faint white alpha of 60, so the chrome looks the same no matter what happens to that other value.

Today each of these rounded shapes is drawn the same way. The code builds a path with ZenithGlassRenderer.CreateRoundedPath and fills it with a translucent white brush, or a bluish-grey one for the cards. The fill alpha is a plain literal: 35 or 75 for the buttons depending on hover, 65 or 85 for the todo card, and 70 or 95 for folder cards. The outline is different. It is a 1-pixel white pen whose alpha comes from NestSinkDip. Of all the colour values in these blocks, only the border opacity is routed through a named member, and that member's name gives no hint it is meant to be an alpha.

The problem is that coupling. Because the name is unclear, whoever tunes NestSinkDip probably has some other purpose in mind. Any change to it would quietly restyle every button border, card outline and hover frame. The value would also have to stay within 0 to 255 to be a valid argument to Color.FromArgb. The border strength should be a visual decision that sits next to the fill alphas it is balanced against.

I could invent a dedicated name for the border alpha, but the code around these calls suggests otherwise. Every other alpha in the same statements is an inline literal, so a literal 60 matches the local style. Someone tuning the look can then see fill and stroke values side by side. Moving every colour into named constants would be a larger restyle than this needs. I am not changing the pen width, the corner radii (6 for buttons, 16 for cards), the hover tests against _lastHoverPoint, or the registration of action rects. Only the stroke opacity becomes fixed.

The same value is used elsewhere, and those places need the same treatment to stay consistent:
- A vertical halo gradient on accent cards ends at alpha NestSinkDip of the accent colour.
- The hover border around text rects in the list renderer uses it.
- The dashed border of the empty-state placeholder uses it.
- The hover fill behind the circular edit button uses it; that one is a brush, not a pen.

All of them become 60. After that I still need to search the project for any remaining place where NestSinkDip feeds a Color.FromArgb alpha. Any use left in its own, non-colour role stays as it is. I should confirm whether the member is still referenced at all, but I should not remove it unless nothing else depends on it.

On edge cases, 60 is well inside the valid alpha range, so Color.FromArgb cannot throw on these calls whatever NestSinkDip holds. Hover states keep their own brighter fills, and the outline intensity does not change on hover, which is the same as before. The halo gradient still starts at alpha 0, so its fade direction and 90-degree angle are unaffected. The dashed style on the empty-state border also stays.

A test should pin down that the border pens for the add-reminder, settings and slider buttons, the todo card and the folder cards are created with colour ARGB (60, 255, 255, 255). It should also check that the edit-circle hover brush and the text hover border match that. Ideally it also shows that changing NestSinkDip leaves the rendered outlines untouched. If pixel comparison is practical, a snapshot of the home panel against a known background would catch any accidental drift in border strength.